When a task effect finishes while the player is not riding, the character's weapon stays hidden. Other completion paths show it again. The weapon should always come back when a task effect completes. Separately, several progress-slider timers keep running after the task-effect container is destroyed, and they need to stop with it.

In the completion branch I'm fixing, `tempRideState == 0` leads to calls on the role: `role.BreakEffect()` and then `role.SetWeaponActive(false)`. The comment there admits this branch hides the weapon while the other completion paths reactivate it. So a non-riding player finishes the effect and ends up with no weapon visible. The fix is to pass true, matching the other paths, and to reword the comment. The ride-state check stays as it is. I'm not touching the riding case, and I still need to look at what the other paths do there. A test should finish an effect in that non-riding state and confirm the weapon is visible again.

While I'm in this class, `OnDestroy` tears down only some timers. The collect, collect-mine, change-skin-to-car, release-magic slider timers and the `NATIONALACTIVITYTEMTIMEKEY` timer are probably started elsewhere in the class. I'll confirm that against their create calls. They can outlive the container and fire into destroyed UI, so I'll destroy them by the same names in `OnDestroy`, before `base.OnDestroy()`. That string-key cleanup probably does nothing harmlessly when a timer was never created, but I should check how `DestroyTimer` behaves in that case.